The hero tests check the data behind the altar screens but not what those screens show the player. We need them to cover the visible results as well. On the assign tab, a level 1 player's left-hand champion slot should be locked and its assign button disabled, while the leader's slot stays assignable. The evolution result should show the mastery cap before and after the evolution. The enhancement result should show the alignment bonus and the count of feeders of the hero's order. Without these checks, a panel could show wrong values and the tests would still pass.

Today the assign test gives the player two heroes, opens the altar on the Assign tab and taps the leader's card to pick hero 501. It never looks at the other champion cards. The evolution test checks the new Evolution value, the server's hero list and that nothing throws after 300 frames, but not `rEvolutionResultPanel`. The enhancement test checks gold, experience, level and the server's heroes, but not `rEnhancementResultPanel`. Each test stops at the data layer, so it misses the panel labels the player actually reads.

For the assign tab, I take card index 1 of `championCardList` as the left hand. At level 1 its `lockImage` should be active and its `assignButton` disabled, because the settings open that slot at level 2. The leader card's `assignButton` should stay enabled. I check both cards so the assertion cannot pass just because every button is disabled. I make these checks before the tap, so they describe the freshly opened tab.

For evolution, hero 600 goes from evolution 1 to 2 at grade 1. The result panel should compare before and after, so `masteryPreviousValueLabel` should read "10" and `masteryUpdatedValueLabel` should read "20". I check them after the existing 300 frames, once the panel has had time to appear. If those mastery caps come from the settings, the test also pins down that the panel reads the cap for each evolution and does not reuse one value for both.

The enhancement test needs its setup reshaped so that the result panel has something meaningful to show. At present both feeders are base 2001, and feeder 702 gets `HeroProgress` of f134 set to 5 only so that the two land on separate cards. I want one feeder that matches the hero's base (and so its order) and one that does not. So 701 becomes 2002, like hero 700, and 702 stays 2001. The two now differ by base, so they get separate cards anyway, and the extra progress and its comment can go. This change alters the experience: the test now expects feeders of 20 and 10, so 30 in total instead of 20, still under the grade 2 cap at level 1. The gold cost is unchanged at 1000 minus 70, because it depends only on the feeder count and the hero's level. The panel should show `bonus1Label` as "KEY_ORDER_ALIGNMENT" rather than a pure-base bonus, because one feeder is of another base, and `feedersCountLabel` as "1".

These assertions should fix the observable contract: slot locking by player level, the mastery values before and after, the bonus key chosen from the mix of feeders, and the count of same-order feeders. If any of these fail, the panel code that sets them probably needs a look. That includes how the enhancement panel decides between pure and order alignment, and how it counts feeders. `AssertNoException` stays at the end of each test.